The HP-drain hit still asks the quest data manager for effect ids that the reworked effect table no longer names the same way. The attacker's heal and the drained side should show the current recovery and drain effects, so the hit looks right.

When the hit drains HP, the code heals the owner by val. It then creates two effects from QuestDataManager.Instance.EffectPrefabTable: HP_DRINK on the owner and HP_ABSORB on this object. Both play at scale 1.0 with the last argument true. The eEffectID enum is being reorganised. The chain effects, for example, now count from CHAIN_GLOW and not EFF_CHAIN. The old HP ids probably no longer exist, or no longer line up with the right prefabs. That would break the build or show the wrong effect.

The fix is to switch to QM_RECOVERY_S for the healed owner and QM_DRAIN for the drained side. The heal amount, scale and flag stay as they are. I keep the fixed index lookup and do not switch to GetEffectIdByName, because the ids are known at compile time. I still need to check that both new ids sit inside EffectPrefabTable, and search for any other users of HP_DRINK or HP_ABSORB. A test should check that a draining hit heals the owner and creates the QM_RECOVERY_S effect on it and the QM_DRAIN effect on this object.